The tool-registration routine only disposes its context web service client when every call succeeds. If any call throws, the client is never released, which the existing comment even admits. It should be cleaned up on every exit path, including errors.

Right now the `ContextWS` instance is created inside the try block, and `Dispose` runs as the last statement of that block. Any exception from the URL setup, the registration call, or the result handling jumps straight to the catch. That catch prints "There was a problem registering the tool." plus the message, and the client is never disposed. The comment above `Dispose` says as much.

I'll move the construction above the try so the variable is in scope afterwards, and call `Dispose` from a finally. A `using` block is the other obvious option, but it would wrap the whole try/catch and add nesting. A finally keeps the current layout and the catch messages unchanged. The edge case is the constructor itself throwing. That now happens outside the try and is no longer caught by the handler, so its message would not be printed. That seems acceptable, because a failing constructor means nothing exists to dispose. A test should force the registration call to throw and check that the client is still disposed and the error text still prints.